In multiplayer matches, the first-multiplayer-win achievement and the 10-unit server reward are granted as soon as the player reaches the win locally, before the match confirms the win. A player can be rewarded for a win that is never confirmed, or keep receiving lose/confirmation events after leaving the room. The reward and achievement should be granted only once the win is actually confirmed.

Right now `OnWin` does three things: it grants `FirstTimeMultiplayerGameWin` through `IAchivements`, calls `GetReward(10)` on `ServerPlatform`, and only then calls `multiplayer.WinLevel()`. The comment says the reward comes "before telling the match about the win". That means the reward depends on the local claim alone. If the match then never confirms the win, the player still has the achievement and the reward. The handler that runs on `WinСonfirmation` already disconnects and unsubscribes from `Lose` and `WinСonfirmation`, which makes it the natural place to grant both. I will move the achievement and reward calls there and leave `OnWin` with only `multiplayer.WinLevel()`. I will also fix the comment so it says the reward follows confirmation.

Once the reward depends on confirmation, the leave path around the top of the class matters. It stops the timer, shows the viewer for `roomItem` and disconnects, but it keeps the `Lose` and `WinСonfirmation` subscriptions. A confirmation that arrives late could still fire the handler after the player has left. I will unsubscribe both events there, as the confirmation handler already does. Tests should check three things: `OnWin` alone grants nothing; one confirmation grants the achievement and exactly one reward of 10; and no reward follows once the player has left the room.